The entity-to-outline conversion code in makeDetail and collectElements has become hard to read. It keeps failure counters that nothing ever reports, casts objects to types they already have, reuses one misleading variable name for circles, ellipses, arcs and splines, and has leftover empty initialisers, unused locals and doubled semicolons. The doc comment even has to explain that the counters go nowhere. I want both methods tidied so that the reader sees only the real logic. Every entity type must produce exactly the same points, edges and return values as before, because these outlines feed nesting directly.

Both makeDetail and collectElements branch on the DXF class name of each selected object (LWPOLYLINE, POLYLINE, CIRCLE, ELLIPSE, SPLINE, and ARC in collectElements). Each branch casts with "as", rejects a null result, and samples the geometry into either a LocalContour or a list of LineElement edges. Alongside this, makeDetail declares x1, x2 and x3 and increments them on every failure path, and collectElements declares x1 and x3 and does the same. These are locals that are never read or returned, and the summary comment admits that they are never reported. They add noise to every early exit without telling anyone anything.

The rest of the clutter is the same kind of thing. The arc segment from pl.GetArcSegmentAt(i) is already a CircularArc3d, yet every call through it is wrapped in a cast to CircularArc3d. In the non-simple POLYLINE branch, the Polyline2d is cast to Curve as curveCurve, even though Polyline2d already exposes StartPoint, EndPoint, StartParam, EndParam and GetPointAtParameter. The ELLIPSE, ARC and SPLINE branches each hold the entity twice, once as acPoly and once as a Curve-typed curve, and use both names almost interchangeably. The CIRCLE branch calls its Circle "acPoly" and wraps double arithmetic in a redundant (double) cast. Both SPLINE branches create a LocalContour named contour that the lines around it never use. There are also "new LocalContour() { }" initialisers and stray ";;" endings.

I am removing these rather than, say, wiring the counters into some report. Nothing in this code consumes them, and inventing a reporting path would be a behaviour change dressed up as a cleanup. For the entity variables, I keep a single typed local per branch and name it after what it is: circle for the Circle, and curve for the Ellipse, Arc and Spline. The members used afterwards (StartParam, EndParam, GetPointAtParameter, GetDistanceAtParameter, StartPoint, EndPoint) are all available on those derived types, so the Curve upcast goes away. For Polyline2d, I use pl directly.

Behaviour must stay exactly as it is. Every early exit keeps its kind. In makeDetail, failures still return false. In collectElements, they still continue, except that the SPLINE branch there returns false on a failed cast. That looks inconsistent with the other branches and probably deserves a separate look, but changing it is outside a cleanup. The sampling formulas, the loop bounds (the inclusive 360 in the circle loop, StartParam + step starting points for ellipse and arc, the final edge tied to EndPoint), the thresholds of fewer than three points and fewer than two vertices, and the final s.Outers check all stay as they are. Calls now resolve through derived types instead of a Curve reference. That is still virtual dispatch to the same implementation, so the results should be identical.

Nothing outside these two methods should need to change, because the counters were local and the signatures stay the same. The one doc comment that mentions the counters needs its last sentence dropped. I should also check that no later statement in the ELLIPSE, ARC and SPLINE branches still refers to acPoly after the rename.

A test should pin down that the output does not move. For a representative LWPOLYLINE with and without bulges, a simple and a fitted POLYLINE, a CIRCLE, an ARC, an ELLIPSE and a SPLINE, the points added to s.Outers and the LineElement lists from collectElements should match what the current code produces, with the same return values. Wrong-type objects under each DXF name, and degenerate inputs below the point and vertex thresholds, should still be rejected in the same way.